The test helper that creates a saved configuration writes straight into the lookup map and skips the editor. Tests built on it never go through the real save path, so they can pass even when saving from the configuration editor is broken. The helper should save the way a user does.

Right now SaveNew builds a NORBEREN configuration from MainForm.NewConfiguration, sets the name and the high-voltage disconnect flag, and then writes it itself. It reads the lookup map from LookUpDataDAO, stores the result of ConfigParamsPersistence.SaveConfig under the name, and saves the map back. The comment says this mirrors the editor's Save, but it is a copy. If the editor's save logic changes, say with validation, extra fields, or a different key, the job tests keep passing against data the application would never produce.

So I want the helper to open FA01_ParamConfigForm on the holder with mode 0, show it, click BtnSave through Dialogs.Find, and then close the form. The map code goes away, and with it the Collections.Generic import. I still need to check a few things. Save with mode 0 should not pop a modal confirmation that blocks the test. It should keep the name I set. Closing the form after saving should not ask about unsaved changes. Callers that use the returned holder should then find the configuration listed under Name.